The icon launch setup in NewIconArray and IconFArray stores the answer-icon count in a cryptically named local, AnCoun, and related code elsewhere uses unclear or misspelled names such as nextquetion, tumpcount and _timer. We want these renamed to readable names so the code is easier to follow, with no change in behaviour.

In NewIconArray the launch-array setup computes the number of answer icons into a local called AnCoun. It takes ansCount directly while the new-user question index, from nuqi.GetQIndex(), is below NewUserAnsNum, and otherwise uses Formula.GetAnIconCount(ansCount, difficulty). That count is added to pCount to get faCount, the total icon count, and is then passed to PFasheArray. The name AnCoun is truncated and hides what the value is, so I rename it to ansIconCount here and keep the expressions exactly as they are.

IconFArray has the same local in its own version of this method, so I rename it there too, and the two stay consistent. I also fix the related names in other files: tumpcount becomes propIconCount, nextquetion becomes nextquestion (including the override in NewUserSys and the coroutine in WinBhv), _timer becomes tickTimer, and the FasheIcon parameter AnsState becomes iconType. AnsState shadows the enum of the same name. These are pure renames, so existing behaviour tests should pass unchanged. A compile check should confirm that no caller or override is left using the old names.